The BEA list for a radio propagation contour leaves out areas that sit wholly inside the contour, and areas that wholly contain the contour. It should list every BEA sharing any point with the contour, since those markets are affected. When the BEA geometries were never loaded, the result should show an error status rather than failing.

Right now the loop over m_BEAGeometries tests each geometry with contourGeometry.Overlaps. In the topological sense Overlaps is true only when the boundaries cross and neither shape contains the other, so a small BEA fully inside a large contour, or a large BEA holding a small contour, is skipped. The comment even says so. I'll switch to Intersects. It is true for any shared point, including containment and boundaries that only touch. Only areas wholly outside drop out. Contains or Within alone would miss the crossing case, so Intersects is the one predicate that covers them all. I'll reword the comment to match.

I'll also guard m_BEAGeometries being null before the loop. In that case I set a_SingleRadioPropagation.BEAStatus to BEAStatusEnum.Error and return false, as the earlier early exit above does. Tests should cover a BEA inside the contour, a BEA containing it, one crossing it, one disjoint from it, and the null collection.